On Linux, a client that binds a system-given port allows address sharing before binding, so the system may hand it a port some other sharing client already holds, and datagrams reach the wrong client. System-chosen ports should stay unique while a receiver can still deliberately share its requester's endpoint.

Today a socket gets address sharing before Bind when localPort is 0 or when the port is already in SharedPorts. On Linux a socket bound to port 0 with SO_REUSEADDR already set can probably be given an ephemeral port that another such socket holds, so unrelated clients end up on one port. Dropping sharing for port 0 entirely would break the requester/receiver pair, because on Linux both sockets must allow it. So I allow sharing on the system-given socket only after it is bound, on Linux only, and before Bind only for an explicitly shared nonzero port. I still set only raw SO_REUSEADDR, since .NET's ReuseAddress on Linux adds SO_REUSEPORT and spreads datagrams over both sockets. I move that per-platform choice into one helper so both places use it.

In the game data test, the licensed sources may have received datagrams before the game ports are hit. Asserting that every count is zero is therefore too strict. The test should record their receive counts first and check that sending to the game ports leaves those counts unchanged.